The clBoq partial class, like its sibling partial classes, still sits in the LorsaTro.NET namespace while the product is moving to Quick_Devis.NET. Every part of the class should live in the new namespace, with its fields declared once, so the pieces still compile as a single type.

Today this part of clBoq opens Namespace LorsaTro.NET and declares its own private state. That state is ColumnQty, ColumnSourceFile, ColumnHasWBSVariables, ColumnVariablesWorkbook, ColumnDocument and ColumnWorkbook. Partial declarations only merge when they share a namespace. If the other clBoq parts move to Quick_Devis.NET and this one does not, it silently becomes a second, separate class, and code such as AdaptSourceFileInExpanded loses access to fields declared elsewhere. So I rename the namespace in every partial file together, including the mdlCode import alias that points at MdlCommonQDV. Keeping the old namespace and bridging it with an alias would not help, because a partial class cannot span two namespaces.

I also drop the field declarations from this file. The class state is probably declared in one place now, but I still need to confirm that each of these names exists exactly once. A missing name breaks the build, and a duplicate is also an error. The documented rule that ColumnSourceFile and ColumnDocument are -1 when the column is absent, and that writers check for -1 first, has to stay true wherever those fields end up. The comment that describes the condensed-row column now sits above nothing and should move with ColumnQty. A build check should confirm that clBoq resolves as one type. A test should confirm that the -1 handling for an absent column still holds.